In ParallelPackageDownloader, the download helper DownloadSingleAsync takes a parameter named "path" that is actually the address passed to the HTTP request. That is misleading next to destinationPath, which is a real file location. The parameter should be named for what it holds, so callers and readers do not mix up the source with the target file.

DownloadSingleAsync takes an HttpClient, a string called path, a destinationPath, a failure message, an optional progress reporter and an optional expected SHA-256. The first string goes straight into http.GetAsync with ResponseHeadersRead, so it is the request address and not a filesystem path. Having both path and destinationPath in one signature invites a reader, or a caller using named arguments, to confuse them. I rename the parameter to url and use it in the GetAsync call. The status check, the InvalidOperationException built from failureMessage, the status code and ReasonPhrase, and the rest of the method stay as they are.

This is a private method, so any caller that passes the value positionally keeps compiling. I still need to check the callers in this class for a named argument "path:", which would break. A type change such as Uri is out of scope here. Behaviour does not change, so existing download tests only need to keep passing.